The world carousel test in LevelTests hardcodes seven worlds. It runs the loop seven times and wraps the next-world click with modulo 7. If a world is added to or removed from the game, the test breaks or stops covering every world. It should follow the actual world list.

Right now the carousel test loops k from 0 while k < 7. On each pass it checks that Scene.WorldNames[k] is scaled to 1.5, then clicks the world at (k + 1) % 7 and asserts that SelectedWorldLevelHUD is not shown. The literal 7 has to match the length of Scene.WorldNames. If the array is longer, the extra worlds are never checked. If it is shorter, the indexing goes out of range or wraps to the wrong neighbour. I'm tying both the loop bound and the modulo to Scene.WorldNames.Length so the test stays correct whatever the world count is.

This fits a wider cleanup of magic numbers. Layer 8 becomes LayerMask.NameToLayer("Ground"), and the Rival constructor takes named RoomServer.Relay values instead of 0 and 2. The wrap-around to index 0 still happens on the last pass. What the test should guarantee is that every listed world gets visited once. The clicks after the loop (Right, then Left twice) still need a look to confirm they don't assume a particular count.